Several buff classes store the amount they add to a stat in a local called `moveValue`, even when the stat is attack or attack speed. The name is misleading to anyone reading or editing the buffs. Each local should be named for the stat it actually changes, with behavior unchanged.

In this buff's `OnEnter`, the code takes 10% of `calculateAttribute.attack`, casts it to int, and passes it to `AddAttr(AttrType.Attack, ...)`. The returned key goes into `attackKey`. The same method also hooks `attackActorEvent` and adds dodge. The local holding the attack bonus is called `moveValue`, which suggests a movement-speed bonus. It probably came from copying a move-speed buff. Another buff with the same attack computation, and one that adds half of `baseAttribute.attackSpeed`, use the same misleading name.

I'll rename each local for what it holds: `attackAddition` here and in the matching attack buff, and `attackSpeedAddition` in the attack-speed buff. I'm renaming rather than inlining the expression so the call stays readable. It is a local-only rename, so the int cast, the 0.1 factor, the stored keys and the rest of `OnEnter` stay identical. No other code can depend on these names. Other buffs may share the name and should get a quick check. Nothing new needs testing beyond confirming the buffs still apply the same amounts.